The price-list result from sp_SetPriceList currently gives no way to see whether a product is in stock or what its general product name and primary serial are. The stored procedure now returns these columns, but the result type drops them. Screens and reports built on the price list need these values, so the result should carry them through to callers.

sp_SetPriceListResult is the LINQ to SQL result type for the sp_SetPriceList procedure. Each column it maps has a private backing field and a public property with a ColumnAttribute, e.g. Product_id as a nullable int with DbType "Int". Columns the procedure returns that have no mapping are ignored, so the new in-stock flag and the general-product name and serial never reach the caller. The fix is to add three mapped properties in the same style: IsHaveInStore as a nullable int (DbType Int), plus GProduct_Name and GProduct_PrimerySerial as strings (DbType NVarChar(500)).

I keep the setters as plain assignments guarded by an inequality check, like the existing members, with no change-notification plumbing. The procedure and the generated metadata probably have to agree on these column names and types. Any grid or report binding that shows the price list still needs a look to display the new fields. A test should run the procedure against a product that has stock and one that does not. It should check that IsHaveInStore, GProduct_Name and GProduct_PrimerySerial come back filled, and that nulls from the database map to null without errors.